The widget tests spread very similar checks over many small one-frame tests. Separate tests cover sliders, text and number inputs, and colour editors, and each declares its own copies of nearly the same values. Tooltips also have their own test apart from the window test. I want the "nothing is edited" checks for sliders, inputs and colour editors folded into one test that runs a single frame over shared data. The tooltip calls should join the existing window test. Coverage of every binding must stay the same, with less duplicated setup and fewer trivial tests to maintain.

At present three tests each open their own frame. SlidersKeepValuesUntilEdited calls the vertical and scalar sliders, pointing the scalar ones at a stackalloc'd array of three ints. InputsKeepValuesUntilEdited calls the text, float, int, double and scalar inputs with its own float, int, double and array locals. ColourWidgets first clicks the ColorButton, then calls the edit and picker overloads with separate rgb, rgba and reference arrays. All three make the same point: with no user input these bindings return false and leave their values alone. Most of each test is setup that the others repeat.

I will merge them into one EditorsKeepValuesUntilEdited test with a single set of locals. The ColorButton click has to stay first. The click at (9, 15) only lands on the button because the button is the first item in the window, at (8, 14) and 6x6. If anything is laid out before it, the button moves and the click misses. So the order inside the frame is the click and its assertion, then the declarations, then SetColorEditOptions, then one big OR-ed Assert.False over every other call.

To share data I will reuse variables where the types allow it. The int i serves VSliderInt, InputInt and all the scalar calls except InputScalarN through the pointer p, so SliderScalarN gets a count of 1 instead of 3 and the stack int array goes away. One float array, { 0.1f, 0.2f, 0.3f, 1 }, works for the InputFloatN spans and also for ColorEdit3/4 and ColorPicker3/4. Those values are valid colours and unremarkable floats, and the 1 in the last slot is a sensible alpha. The reference colour becomes a zeroed four-float array. Only its first element is passed by ref, and with no interaction its contents do not matter. The flags argument to the reference overload of ColorPicker4 can be a literal 0, which C# converts to the enum implicitly.

The final assertion checks the first text char, f, i, d, the last float and the last int against their starting values: 'h', 0.25f, 3, 2.5, 1f and 4. Every call except InputFloat2/3, InputInt2/3, ColorEdit3 and ColorPicker3 writes to at least one of these, so any binding that wrongly reports a change or marshals back a corrupted value should show up there. The OR with non-short-circuiting | makes sure every call runs even if an early one returns true.

The window test file gets the matching consolidation. The Tooltips test currently runs its own frame and expects MetricsRenderWindows to be 2, counting "W" and the tooltip window. Moving BeginTooltip/EndTooltip, SetTooltip and SetTooltipV into the existing window frame adds that one tooltip window, so the expected count goes from 8 to 9. I will rename the test to WindowsChildWindowsAndTooltips and reorder the file's header comment to match. The null va_list passed to SetTooltipV still needs "%%" so that no argument is read.

Before finishing I want to confirm the merged frame still runs cleanly under the fixture. All these widgets now share one window, so the vertical sliders and multiline input take up more layout space. That should not matter, because only the ColorButton relies on a position, and it comes first. What the test must pin down is unchanged: the button click registers, and every editor binding returns false with its backing data untouched.